The database type is tested against a bare literal 1 to mean MySQL, both in the FPPro connection setup and in several places in FppFileManager. The literal hides its meaning and could drift between sites. Each check should state plainly that it means MySQL.

Right now the static constructor picks FPPDbConnIni.FPProMySql.ConnectionString when the db type is 1. OpenConnection, also on case 1, builds an OdbcConnection. The comments tie the two together only through the number 1. FppFileManager makes the same `DbType == 1` check in at least three places before it calls QueryHandler.InitQueryHandler. I'll compare against (int)EnumDbType.MYSQL at all of these sites and reword the comments so they speak of the MySQL branch and not "case 1". I'm assuming EnumDbType already exists with MYSQL equal to 1. I still need to confirm that, because if the value differs, behaviour changes silently.

A local constant would also work, but the enum is what the rest of the code should share. The switch needs the cast because _connectionType and DbType are ints. All other values still fall to the default branch. A test should check that DbType 1 still gives the MySQL connection string and an OdbcConnection, and that any other value keeps the default.